Running calculations on a simple circuit fails: a consumer unit feeding one cable to a 30 A single-phase load does not calculate. It should pick the next standard protective device rating (32 A) and size the cable up from the smallest size. The TN single-phase fault panel's default supply values also need pinning, so that neither behaviour breaks unnoticed again.

The neutral sizing in NetworkCalculator has two places that read the correction factor of the device controlling the cable. Each one calls au(out tempProtectionDevice) on pdControlling_this_cable and then calls CorrectionFactor() on the result. When no library device is chosen yet, which is likely for a freshly added load, that out value is probably null, so the run throws and the cable is never sized. pdControlling_this_cable already has x(), which returns the correction factor and gives 1 when there is no library device. I plan to use x() in both places instead of adding null checks at each call site. A factor of 1 is the neutral case: the 0.725 and 0.653 branches, which need x() below 1, stay off, and the 0.9 branch based on bg() and bS() still works as before. I also update the comment so it names x() and its default of 1.

For tests, I want one that builds the whole path. It creates a new document, wires cable and load under the single ConsumerUnit on phase A, and sets a 30 A load. It then asserts that RunCalculations returns true, that the device rating is 32, and that aq() is at least 4. Separately, I pin TnSinglePhaseFaultPanel.Initialize: the supply should get "Al 35 Concentric" and a recommended magnitude of 9.98 from the 1-phase REC table at 5 m.